The hand-maintained CMD_C_BULLET_PB message sits in the global namespace and gets its descriptor from a global PelroToTestReflection class. Meanwhile, the regenerated protobuf code now puts every message, and the reflection class PelroToReflection, inside the PelroTo namespace. This file needs to follow that layout so it compiles and resolves its descriptor the same way as the rest.

Right now CMD_C_BULLET_PB is declared at the top level, with no namespace. Its static Descriptor property returns global::PelroToTestReflection.Descriptor.MessageTypes[4]. The newly generated files wrap everything in namespace PelroTo and reference global::PelroTo.PelroToReflection.Descriptor. So the old global reflection class is probably no longer the one to depend on. Mixing namespaces would also leave this message apart from its siblings, and callers would have to reach it from a different place than the others.

I'll wrap the messages region in namespace PelroTo, closing the brace after the inner #endregion and before the closing "Designer generated code" #endregion. I'll point Descriptor at global::PelroTo.PelroToReflection. I'll also fix the doc comment so it names PelroToReflection. Index 4 stays as it is, but I still need to confirm that entry 4 in the new reflection really is this message, since the comment ties the index to its position in the proto file. Any code that uses CMD_C_BULLET_PB without a PelroTo qualifier or using directive will need updating. A test should check that CMD_C_BULLET_PB.Descriptor.Name matches the message and that a round-trip serialize/parse works.